This is a small cleanup of the USB communication code, with no change in behaviour. In the command-report handler, the payload buffer is declared apart from its assignment, and the lines carry stray indentation. The set-date/time sender spells out a generic type argument that the compiler can infer. It also writes the report id as a bare 3 with a comment, while other commands name the id. The code should read consistently and keep sending the same bytes.

ProcessCommandReport declares `byte[] data;` on its own line. It then assigns and fills it in a block indented one level deeper than the method body, though no enclosing statement is there. The two comment lines share that indent. I'll turn it into a single `var data = new byte[TUsbReport.MAX_PACKET_LENGTH]` at the method's normal indentation, keeping the comment and the full-length Marshal.Copy from `usbReport.Data`. The whole 64-byte payload is still copied, and RubProtocol still has to find packet boundaries itself, so nothing there changes.

In the date/time sender, `DataManipulationHelper.GetBytes<RfCommCommands.TRfCommandSetDateTime>(cmd)` can drop the explicit type argument. `cmd` is probably already that struct type, so inference picks the same overload. I should confirm there isn't a non-generic GetBytes overload that would bind instead. The report id byte is written as `(byte)0x03`, with a comment saying it matches ID_REQUEST_REPORT. Using `(byte)UsbStickProtocolType.ID_REQUEST_REPORT` directly removes the need for that comment, and it matches how the comment says other commands do it. I still need to check that the enum member's value really is 3, or the first byte of the outgoing packet would change. A test can pin this down: capture what SendData receives for a fixed date/time and compare it byte for byte with the current output. Capture the payload copied from a known report too, and check it still spans the full MAX_PACKET_LENGTH.